Removing a bus-format net label currently scans the whole bus-format map and compares every key case-insensitively, just to find a single entry. That is wasteful and noisy. The lookup should be a direct keyed lookup that gives the same result, so label removal stays correct and cheap.

Right now RemoveNetLabelBusFormat walks every pair returned by collector.GetNetLabelsBusFormat(), compares each key with text using OrdinalIgnoreCase, and keeps the matching BusSignals plus a found flag. If nothing matches, it returns early. It does not break on a match, so it keeps scanning to the end. That is a linear search over a structure that probably already supports keyed lookup. My understanding is that the bus-format map is built with a case-insensitive comparer, so a single TryGetValue(text, out BusSignals removed) finds the same entry. I still need to look at where NetLabelsCollector creates that dictionary to confirm the comparer. If it turns out to be case-sensitive, switching to TryGetValue would quietly miss labels that differ only in case.

I'll add a short comment saying the lookup depends on that case-insensitivity. The early return on a miss stays the same. A test should remove a label whose casing differs from the stored key and check that its signals are still removed. It should also cover removing a label that is absent and check that nothing changes.